The single-instance guard at startup has no test. When one copy of AFTransfer is already running and holding its named mutex, starting a second copy should show a message box and exit without opening the main window. Today nothing checks this, so a regression could let two copies run at once unnoticed.

Program.Main is non-public. Judging by the mutex name the test will use, "AFTransfer ver.2.1.0", it probably takes a named mutex and, if that mutex is already held, shows a message box instead of starting the main form. I want a test that holds that mutex itself, as a first instance would, and then invokes Main through reflection. The existing WhenDialogOpens helper can catch the box. It should record which forms are open at that moment and then close the box.

The catch is that if the check breaks, Main runs the main window's message loop and never returns. That would hang the whole test run. So I run the second start on its own background thread and join with a timeout. A hang then fails the assertion instead of stalling everything. I acquire the mutex with WaitOne and release it on the test thread, because a mutex must be released by the thread that owns it. The assertion checks that the only open form was the one titled "AFTransfer", which is probably the message box's caption. If the main window had also opened, that assertion fails. Threading and Reflection need to be imported.